The payroll list header table adapter can only fill and return data today. Callers have no direct way to delete headers. They cannot delete all headers of a company for a given list kind, only those for one payment year, or a single header by its id. They also cannot set the StatusG flag on one header. Without this, the code has to load whole tables or write its own SQL to clean up a company's payroll lists. Each operation should run as one database statement, accept the same key values the UI already has, and return the number of rows affected.

Right now the adapter for NaglowkiListPlac ends with its fill and get-data methods. The only way to remove or flag headers is to load rows into the DataTable, change them, and push them back, or to write SQL next to the caller. That is wasteful when the goal is "wipe all E lists of company NX" or "mark this one list as StatusG". The Nieobecnosci adapter needs the same kind of company-scoped deletes, so I'm adding those alongside.

I'll add four query methods and follow the pattern the adapter already uses. Each one takes a command from CommandCollection and fills its parameters by position. It opens the connection only if it isn't already open, runs ExecuteNonQuery, and closes the connection in a finally block only if it was closed before. The return value is the affected row count. DeleteAllFirma takes a company symbol and a kind. DeleteAllFirmaRok takes those plus a year. DeleteQuery takes an IdListy. UpdateStatusG takes a bool and an IdListy. The string parameters throw ArgumentNullException on null, the same way generated adapter methods usually do, and the int and bool values are assigned directly. Mark the deletes with DataObjectMethodType.Delete and the status change with Update, so designers and data sources list them correctly.

The methods use slots 22 through 25 of CommandCollection. The matching SqlCommand objects still have to be built where the collection is initialised, with text and parameters in the same order. That collection probably has to grow to hold them. If the index or the parameter order is wrong, the methods run the wrong statement, so this needs careful checking. The kind is not a column on the header itself. It comes from TypyListPlac through IdentyfikatorTypu, so the delete SQL has to join or subquery on that table.

There is an edge case in how kind matching treats headers whose IdentyfikatorTypu has no row in TypyListPlac. The test data includes one such header, D (type -7, 2020, company NX). The test expects DeleteAllFirma("NX", "E") to delete two rows. After the 2021 E header is gone, that can only be A and D. So the SQL must treat headers with no type row as belonging to the requested kind, and only skip headers whose type is explicitly of another kind. I'd rather have the test pin that behaviour than leave it to chance. For DeleteAllFirmaRok, the year filter is on RokWyplaty. D is from 2020, so the 2021 call doesn't show how orphan rows behave there.

The test should use two companies and two kinds. In company NX, A is kind E from 2020, B is E from 2021, C is kind U from 2021, and D is the orphan-type header. Company NZ has a 2021 E header. UpdateStatusG(true, idA) should return 1, flip only A, and leave B unchanged. DeleteAllFirmaRok("NX", "E", 2021) should return 1 and remove only B. DeleteAllFirma("NX", "E") should return 2 and leave C in place with the same id. DeleteQuery on C should return 1. Company NX should then be empty and NZ should still have its one row. Together these checks cover the company scope, the kind scope, the year scope, and the returned counts.

I'll add a matching test for the Nieobecnosci adapter's sums, overlap counts and deletes next to this one, using a separate company symbol so the two sets of fixtures don't interfere.